The Jallazo.Stock forms, including XtraStockOrderForm, carry many `using` directives for DevExpress namespaces they never reference, such as splash screens, drag-drop, error providers, filtering, card and layout views, and printing. This clutter hides each file's real dependencies and triggers unused-import noise. The unused imports should be gone across the stock module, with no change in behaviour.

The XtraStockOrderForm file imports a long list of DevExpress namespaces inside the Jallazo.Stock namespace block. Several of them appear to have no use in the form's code: DevExpress.XtraSplashScreen, DevExpress.Utils.DragDrop, DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraEditors.Filtering, the Base.ViewInfo, BandedGrid Drawing and ViewInfo, Card and Card.ViewInfo, and Printing grid-view namespaces, and DevExpress.XtraLayout.HitInfo. These are probably leftovers from designer edits or copy-paste. I keep the imports the form does rely on: XtraGrid.Views.Base, Grid, Grid.ViewInfo, Mask, Popup, XtraCharts, XtraDataLayout and the Jallazo Mvp namespaces. A global IDE cleanup could do this sweep too, but I prefer to confirm each removal by hand, because a single-type namespace is easy to miss.

The same sweep covers the other stock files, dropping imports such as DXErrorProvider, XtraGrid.Views.Layout, Utils.Menu and a static NativeMethods import. Removing a `using` can break the build if a type resolves only through that namespace. It can also change which overload or extension method binds, or clear an ambiguity the code had been relying on. The real check is that the whole solution still compiles cleanly and the forms still open and behave the same. No new unit test adds much here.